The two retry counters for the step 5 ratio clamps are named Var25 and Var10. The names say nothing about what they hold, so anyone reading the petrol-to-gas factor logic has to depend on nearby comments to learn they are retry budgets. The fields should carry names that state their role. The clamp behaviour must stay exactly the same, and the existing tests must still reach them.

In step 4 both counters are set to 2. In step 5 the ratio is worked out as InjBenzin over BenzinT_Old, then scaled by HextoOne of akoefWork[Benzin_CK]. A ratio above 2.5M becomes 1.4M while Var25 is non-zero, and Var25 is decremented each time. Once Var25 reaches zero, the ratio is pinned at 2.5M. The lower clamp works the same way: below 1.0M it becomes 1.1M while Var10 lasts, then 1.0M. The comments already call these retry budgets, so the fields should be named Retries25 and Retries10. That keeps the bound in the name, which separates the two counters, and adds what they count. I am only renaming. The comparisons, the starting value of 2, the replacement values and the order of decrements all stay the same.

The fields are declared in another file, so that declaration has to be renamed together with the three uses of each here. The test sets these fields by string name through h.Set. Those strings will not follow a refactoring rename, so I have to change them by hand. If I miss them, the test probably fails at runtime rather than at compile time. After the rename, the existing test should still pass with only those strings changed. It sets each budget to 1 and checks the expected factor bytes 80 and 190.